On Mono, the Report window does not print the chart, because the chart image is read back from the clipboard, and Mono's clipboard returns no image. Copying the chart to the clipboard is also unreliable, since the image is gone once the temporary bitmap is disposed. Chart printing should work on Mono, and copy should leave a usable image.

When the chart tab is selected (SelectedIndex 1), the print handler saves ResultChart as a JPEG into a MemoryStream and loads it into a Bitmap. It puts that bitmap on the clipboard, then gets it back with Clipboard.GetDataObject.GetData("Bitmap", True) before drawing it. Under Mono that call gives nothing back, so DrawImage has no image to draw. The round trip also overwrites the user's clipboard every time they print. The fix is simpler than working around Mono: I build newBm as a copy of bm inside the Using block, draw it, and dispose it as before. This leaves the clipboard alone and drops the comment saying printing replaces it.

The copy-to-clipboard path has a related problem. Mono's clipboard keeps a reference to the image instead of copying it, and bm is disposed when its Using block ends, so the clipboard points at a dead bitmap. I pass New Bitmap(bm) instead. That copy is deliberately never disposed, because the clipboard owns it. A test should print the chart tab on Mono and check that no exception occurs. It should also check that the clipboard holds a valid image after a copy.